A callout block written without its own appearance gets a fallback icon, colour and flag that are hard-coded in the writer. These can drift from the callout defaults defined elsewhere in the project. The fallback should always match those shared defaults, so every callout written without a look renders consistently.

When `look` is null, the callout branch of the open-tag switch builds its own fallback inline: a "💡" icon, `CalloutColors.Default` and `false`. It then passes that to `CalloutAttrs`. That copy of the default values lives only here. If the callout look type's own defaults ever change, this writer keeps emitting the old values, and notes written with no look would differ from ones created with a default look. I want the fallback to come from the type itself, so I'll use its parameterless construction, `look ?? new()`, and leave the other block types and the `{a}` attribute tail untouched.

This only works if the type's parameterless construction really yields the intended defaults. For a record or struct, `new()` could otherwise give null or zeroed fields. I still need to confirm that and check what `CalloutAttrs` does with such values. A test should write a callout with a null look and assert that its attributes equal those of one written with an explicitly default-constructed look.